The asteroid gun's firing code carries redundant casts. It casts the exit point before reading its position, and it casts the result of a generic component lookup that already returns a Hazard. This adds noise and possibly compiler or IDE warnings. Firing should behave exactly as it does now, with clearer code.

In FireOnce, the gun spawns the current asteroid from the "SinglePool" pool at the exit's position with identity rotation. To get that position it casts myExit to Transform and then reads .transform from the result. Then, if the spawned object has a Hazard, it calls GetComponent<Hazard>() and casts the result to Hazard again. The generic GetComponent already returns the typed component, so that second cast does nothing. The exit cast probably does nothing either, because myExit's declared type appears to already expose .transform. I should confirm that declaration before dropping the cast.

The fix is to drop both casts and leave everything else alone. That covers the pool name, the spawn arguments, the Hazard check, the damageEnemy and damagePlayer flags, and the velocity randomization that follows. No other code needs to change. A test should pin down that a fired asteroid still appears at myExit's position, and that a spawned Hazard still ends up with damageEnemy false and damagePlayer true.